When a banner or interstitial ad fails to load (no fill, no network), the ad manager never asks for another one. The app then stays without that ad for the rest of the session. A failed load should be treated like a fresh state: the ad is requested again the next time a request would normally happen, for example when the next scene starts.

The manager tracks in-flight requests with isRequestBanner and isRequestInterstitial. The failure handlers, HandleAdFailedToLoad and HandleInterstitialFailedToLoad, only print the message. The flag therefore probably stays set after a failure, and the request path, which I still need to check where it reads the flags, treats the ad as already requested and never retries. The simplest fix that keeps the existing flow is to clear the matching flag in each failure handler. That way the normal trigger, such as a scene start, issues a new request. I prefer this to retrying right away inside the handler: a no-fill or offline failure would then loop quickly against the network.

Re-requesting means the banner and interstitial creation methods build a new BannerView or InterstitialAd while an old one may still exist. So I destroy the previous instance before replacing it, to avoid leaking native ad objects or leaving a stale banner on screen. The old object's handlers go away with it. The test should extend the interstitial scenario. It forces a failed load with a "no fill" message, reboots the game through GameMgr, advances a frame, and asserts that the interstitial unit reports loaded again.